The program's icons, logo and button images do not load when it runs outside Windows, for example under Mono on Linux. Form loading fails or shows blank buttons because the image folder paths use Windows-only backslashes and, in places, a lowercase folder name that does not match the actual folder on a case-sensitive file system. Image paths should resolve on both Windows and case-sensitive Unix-like systems, without changing where the images live.

The path constants in the strings class, such as cls_Path_Image_Save and the materialType tree-node images, are written with backslashes, like "\Images\save.png". They are probably appended to the program folder, which is how the other places in the project use image paths (Application.StartupPath & "..."). On Windows the backslash is a separator. On Unix-like systems it is an ordinary character in a file name, so the lookup fails. Some callers also write "\images\" in lowercase, which fails wherever file names are case-sensitive.

I will switch every separator to a forward slash and spell the folder "Images" the same way everywhere. Windows accepts forward slashes and even mixed separators, so the string after StartupPath still resolves there. The file names and folder stay the same. Building each path with Path.Combine would also work, but it does not fit Public Const declarations. A literal forward slash keeps these as constants, so callers need no changes.

The same fix has to reach every other hard-coded image path. That includes the AppConfig logo and icon constants, the arrow image in frmInitialData_edit, and the button images in frmSMSetting_Load. Other backslash paths elsewhere in the project still need a look. The real folder on disk probably is "Images", but I should confirm that, because the casing now matters. A test should load each image constant through StartupPath on a case-sensitive file system and check that no FileNotFoundException is thrown. It should also check that Windows behaviour is unchanged.